The TNT NL shipping module has local names that are hard to read. In the special-services check they are opaque: idktc for the parsed service option, idktq for the selected qualifier sub-option, and quals for its parsed value. The zone lookup uses the misspelling countyrCode. Related code elsewhere in the module has the same problem, with odd casing and vague names. I want these renamed to clear, conventional names so the validation and zone-matching logic can be read and reviewed. Behaviour must not change at all, including which services get reported as invalid and which zones match.

The special-services validation loops over the selected services of the first package. It runs Enum.TryParse on service.id into a WLOptions local named idktc. If that value is not in WLTNTNLConstant.ValidTNTNLOptions and the id is not "8589934592", the code branches on service.qualifiers. With qualifiers, it takes the sub at service.Qualifiers.Selected into idktq, parses idktq.Id into quals, and appends "Name-Value" when quals is not valid. Without qualifiers, it appends just the name. The zone lookup reads the country code into countyrCode and filters TNTZones by that code and by city containment or "ALL". None of it is wrong, but nothing in the names tells a reader what idktc, idktq or quals are. The comments above these blocks end up doing the explaining that the names should do.

My plan is a pure rename. idktc becomes serviceOption, idktq becomes selectedSub, quals becomes subOption, and countyrCode becomes countryCode. I could tidy the logic too, for example by using the TryParse return value or by naming the magic "8589934592" id. I'm not doing that. Checking the TryParse result would change behaviour: today an id that fails to parse leaves the default enum value, and that default is then checked against the valid set. Pulling "8589934592" into a constant means adding a new symbol, which is outside a naming cleanup. Keeping the change rename-only means reviewers only need to confirm that each old name maps one-to-one to a new one.

The edge cases still need a look, because a rename must not touch them. The failed-parse default has to keep flowing into the Contains check unchanged. The Qualifiers.Sub indexer can still throw if Selected is out of range. The appended text stays "Name-Value\r\n" or "Name\r\n". In the zone query, countryCode is captured inside a LINQ lambda passed to Where on the GetLinqSource result. I need to make sure it is still the closure variable and that no member or other local named countryCode already sits in that scope. Otherwise the lambda would silently bind to something else.

The same pass covers the sibling files in this namespace. MapUnilabTOUnilabXmlFields becomes MapShipmentToUnilabRequest, with its parameter in camelCase, and its single caller needs updating. Also renamed are EODId, CrystalReportHandler, _systemParameters, getRequest, bytearraygeneratedlabel, newStream and newStreamresponse, and GetconsignmentIdentityInfo becomes GetConsignmentIdentityInfo. All of these are private or local, so the compiler will catch any reference I miss. I'll still search for string-based uses, just in case.

A test should pin down the current behaviour. One case is a non-qualified invalid service that produces "Name\r\n". Another is a qualified service whose selected sub is invalid, which produces "Name-Value\r\n". Id "8589934592" is never reported. For zones, a city that is contained in a longer city entry should match, and so should an "ALL" row, for the given country code. The outputs should be the same before and after the rename.